When a par file is written, any vendor name, value or description that holds a comma is written unquoted. That shifts the columns, and whatever reads the file back gets it wrong. Fields that hold commas need quoting, which the par format allows, so every line keeps its five columns.

Today the writer puts out each entry with writer.WriteLine and a fixed "{0},{1},{2},{3},{4}" format: the F/P marker, entry.VendorName, the error code padded to four digits, the value (only when ErrorType is NoError, otherwise empty), and the description. None of these is escaped. A description with a comma in it, which is quite likely for free text, or a value holding a comma-separated list, gives a line with more than five columns. I want a small private helper that wraps a string in double quotes only when it contains a comma. It has to pass null through unchanged, because string.Format already renders null as empty.

I leave the F/P marker and the numeric code alone, since they can never hold a comma. I do not quote every field, because unquoted fields keep the output the same as before for ordinary entries. One gap remains: a value that already holds a double quote is not escaped. The reader side still needs a look to confirm it handles quoted fields. A test should write an entry whose description and value contain commas and check that they come out quoted, while plain entries stay byte-for-byte unchanged.